The monitor surface no longer compiles against the current play-mode and announcer-status enums. It still uses the old member names for "repeat one track", "stop after each track" and "announcer on air", so the build breaks. The monitor should behave exactly as before. "한 곡 반복" should appear as the next-up title and as the playlist note when single-track repeat is active. The "끝나면 정지" badge and lamp should light when playback stops after each track. The ON AIR lamp should light while an announcement is on air.

The surface reads player and announcer state in three places. The "next up" block shows "한 곡 반복" as the title when the player's Mode is the repeat-one value and a track is current. In the same block, it sets the "끝나면 정지" badge when the current track ends here or the mode is the stop-after-each value. The lamp strip has an ON AIR lamp keyed to the announcer's Status, and a "끝나면 정지" lamp with the same stop condition as the badge. The playlist rows add " · 한 곡 반복" to an endless current row in repeat-one mode, and " · 구간 반복" to other endless rows. These checks compare against PlayMode.Repeat, PlayMode.Stop and AnnounceStatus.Playing.

The enums appear to have been renamed to say what each state means. Other files now use PlayMode.Continuous where they used Normal, and AnnounceStatus.OnAir for the announcer. The remote relay's LinkState and the fader phase have new names too. So in this file Repeat becomes RepeatOne, Stop becomes StopAfterEach, and Playing becomes OnAir. I'm not changing any logic. The conditions, labels, badge text and lamp colours stay as they are. Only the enum members they compare against get new names.

One thing needs a careful look. This file compared the announcer against Playing, while the main window compared it against Busy for its on-air dot and megaphone colour. After the rename, both compare against OnAir. I should confirm against the enum definition that OnAir is the state in which audio is going out, so the ON AIR lamp doesn't light in a different window than before. The same check applies to the mode mapping. RepeatOne must be single-track repeat, not list repeat, and StopAfterEach must be the mode that halts after the current track. Otherwise the badge and lamp would quietly mean something else. Keeping old names as aliases would avoid touching this file, but it would keep two spellings alive for the same state. Updating the call sites is cleaner.

Elsewhere in this file, the "대기 중" branch and the loop lamp read IsPlaying, Cued, Outgoing and IsLooping, not mode values. The "마지막 곡" fallback has no mode check either. So none of those need edits here. I should still search the rest of the project for leftover uses of the old member names. Serialized settings that store the mode by name probably need a look as well, or a saved "Repeat" may fail to load.

A test should cover each case. With the player in repeat-one and a current track, the next-up title reads "한 곡 반복", and an endless current row gets the repeat-one note rather than "구간 반복". With stop-after-each set and a current track, both the badge and the "끝나면 정지" lamp are active. With the announcer on air, the ON AIR lamp shows, and it hides otherwise.